When the player crosses the east zone, nothing reaches the playtest server, so playtesters' routes through the level go unrecorded. That crossing should be reported as an event tied to the player. Two of the scenes also appear to be missing the prefab manager their objects probably expect at startup.

The east zone already reacts to the player through `PlayerPassedLocationCause`. Today it only writes a debug message, changes the camera zoom and crossfades the sound. I'll attach a `TestEventEffect` to the same object so it fires on the same cause, with `eventType` set to "eastzone". I'm pointing `target` at the player and not at the zone itself, so the reported position and target name describe where the player was. The telemetry test checks those fields (`target`, `pos_z`) on a zone object it builds itself with `target` set to that zone, so it does not make that choice visible.

The two scenes built with `LevelCamera(15)`/`Progression(1)` and `LevelCamera(20)`/`Progression(0)` create the player without a `PrefabManagerObject()`. I'll call it before `Player(...)`, since the player or the scene's effects probably look the manager up as they are created. I still need to check that no other scene has the same gap.

The telemetry test should pin down that the event is sent with the level-play id the server returned.